The boot scene builder creates objects that no component references: a "Main Camera" tagged MainCamera, and a loading canvas with a "Loading..." text. They clutter the scene and drift from what the controllers need. The boot scene should contain only the objects its controllers use. Helpers used only inside the builders should not be public.

Today BuildBoot adds a Camera tagged MainCamera, an AppController with a GPSController, the analytics and MainLoadingController objects, and a CanvasLoading canvas with a "Loading..." text. The camera and the canvas are never stored in any controller field. They are decoration, and the lobby and store builders repeat the same camera line. I am trimming them across the builders rather than centralising the camera in one shared helper, because a single copy would still be an object nothing asks for. Anything that reaches for Camera.main or looks up objects by name still needs a look. If something does, the camera belongs to that consumer's setup, not to boot.

PlayerBaseStats is public, but BuildBoot calls it inside the Scenes partial class. I am narrowing it to private, as with TutorialHints, and checking that no caller outside Scenes breaks. A test should pin down three things: after BuildBoot, AppController.PlayerStats has the base values, GPSController and MainLoadingController exist, and no orphan camera or loading canvas is created.